In the sandbag enemy, the field that holds the time until which the enemy stops firing is misspelled and misleadingly named after a mini tank. The name should say what the value means, so readers of the attack and burst logic are not confused.

The field stopMiniTankFireing is a private int. BulletFire sets it to (int)(3 + Time.time) at the end of each burst, after countBullets is reset. Attack compares Time.time against it to decide whether to invoke BulletFire again. The name is misspelled ("Fireing"), and it mentions a mini tank even though this class is the sandbag enemy. It also does not say that the value is a time bound. I am renaming it to stopFiringUntil, which states what the value means. I am leaving behaviour alone: the field stays an int, and the truncating cast and the strict greater-than test are unchanged.

The field is private, so the rename should only touch its declaration, its write in BulletFire, its read in Attack, and the comment in Attack that names it. I should still search the project for any reflection or string-based lookup of the old name. Because behaviour does not change, no new test is needed. It is enough to confirm that firing still pauses between bursts.